In the candidate résumé save presenter, the local flag isNew means the opposite of its name. It is true when a résumé already exists and is updated, and cleared when a new one must be created. A comment has to explain the inversion. The flag should be named for what it means, so the update-or-create choice reads correctly without that explanation.

Right now the save path fetches the résumé with CandidateResumeGet. If the result is null or its Id is zero or less, it builds a new CandidateResumeDTO keyed by the candidate id and sets isNew to false. Then it calls CandidateResumeUpdate when isNew is true, and presumably the create call otherwise. The behaviour is correct, but the name is backwards, and the comment before the branch exists only to warn readers about that. A similar presenter elsewhere already uses a flag called exist with the same logic, so a positive "exists" name fits the codebase.

I could invert the flag's value and swap the branches to keep isNew. That touches logic for no gain and risks flipping update and create. Renaming to exists keeps every assignment and condition as it is. The comments change with it: the note about clearing the flag, and the branch comment, which now just says existing résumés are updated and new ones created. A test should pin down that a null or non-positive-Id result leads to create and a positive Id leads to update.